The export tests and the read tests each keep their own private copy of the helper that reads a sheet back through ReadOpenedExcelFileSAX into a temporary data file. The two copies have already drifted. The export one always passes fixed arguments and reads the file without checking it exists or choosing an encoding. I want one shared way of reading a sheet back, the same way the calling program does, so both test classes agree.

Right now ExportTests has a private Read(book, sheet) that makes a temp ".fil" with Workbooks.TempFile and calls ReadOpenedExcelFileSAX with empty fields, a '\0' separator and all flags false. It then returns the profile plus File.ReadAllText of the file. ReadTests has its own Read(sheet, ...) that takes optional fields, separator, isAscii, onlyMeta and onlyHeader. That one returns null data when no file was written and decodes as iso-8859-1 when isAscii is set, UTF-8 otherwise. The two copies exist only because each class grew its own, and the export copy quietly lacks the file-exists check and the encoding choice.

Both classes already lean on the static Workbooks class for TempFile and Build. So the natural home is a public static Read on Workbooks, built from the richer ReadTests version but taking the book path as a parameter rather than closing over ReadTests' book field. The optional parameters keep the defaults the export tests relied on, so their calls become Workbooks.Read(book, "Data") and nothing else changes. Workbooks needs System.Text for Encoding. ReadTests can then drop its System.IO and System.Text usings, but System.Linq stays for Enumerable.

One thing to note: export calls now get UTF-8 decoding explicitly, and a null Data if no file appears, where before File.ReadAllText would have thrown. For the assertions as they stand, which expect data files, that should make no difference. The existing tests in both classes already pin the behaviour. They cover the padded columns, the onlyMeta null data, the Latin-1 bytes under isAscii, and the overwritten sheet reading back "new", so I don't need new tests.